When a user's session expires but their login cookie is still valid, opening this page fails with a server error instead of sending them back to Login.aspx. The same should hold for every protected page: an expired session should lead to the login page, as a fresh visitor does. Separately, when an emailed attachment's file name contains characters such as < or &, the stored download link's text comes out as broken markup.

Page_PreInit assigns Theme from Session["Theme"].ToString() with no check. After the session ends, the ASP.NET_SessionId cookie is gone but the login cookie remains. The "Theme" entry is then missing, so the call throws a NullReferenceException. That happens in PreInit, before Page_Load runs. Page_Load is probably where the login check and redirect to Login.aspx happen. The user sees an error page instead of the login page.

I'll guard the assignment so Theme is only set when Session["Theme"] is not null, and otherwise leave the default theme. I could redirect from PreInit instead, but that would put a second copy of the redirect logic into the page lifecycle. Letting the existing check in the later stage handle it keeps one path. Other pages probably use the same PreInit pattern and need the same guard; that still needs a look.

While here, the attachment insert builds the download_url anchor with the raw file name as its link text. I'll HtmlEncode the name before doubling single quotes for the SQL literal. The encoding must come first so the quote doubling applies to the final text. HtmlEncode probably turns ' into an entity anyway, which is harmless. The file_name column keeps the plain name.

For the test, the site tests loop over the protected pages. Besides an anonymous request, they should log in and drop only the session cookie. That needs the test browser to keep its own CookieContainer so one cookie can be expired. Each page must then still end up at Login.aspx.